The sell box dialog does not build against the rest of the UI code, and it cannot be finished from the screen. It reaches the item and prefab configs through a mix of accessor names, uses an old helper for composite item keys, and marks several methods as overrides that the base dialog probably does not declare. The confirm button and the amount step buttons also have no handlers. I want the dialog to compile with the shared config access and key helpers, and I want confirm and step to work so that players can actually sell items.

Today each refresh path in the sell box fetches configs through a different accessor: LoadInstanceAgain, get_Instance, GetInstanceA, GetInstanceB, GetInstanceC and ResolveInstanceD on Cfg_Item, and GetInstance, GetInstanceAlt and GetInstanceAlt2 on Cfg_BasePfb. Composite sell keys go through StatCalculator.IsCompositeKey and ParseCompositeKey. The other panels being updated with this one switch to Cfg_Item.Inst, Cfg_BasePfb.Inst and CardDraw for the same jobs. So I point every lookup in this file at Inst, and the key checks at CardDraw.IsCompositeKey and ParseCompositeKey. The FindItemByKey variants each path calls stay as they are. This only changes how the singletons are reached, not which item is looked up.

OnShown, OnHidden, RefreshSaveData and RefreshItemView are declared with override. The sibling files drop override from their own hooks in the same way, which suggests Ui_Generic has no virtual members with these names. I remove the keyword here and do not add virtuals to the base class, because a base-class change would touch every dialog. I still need to look at Ui_Generic. If it does declare any of these, the compiler will warn about hiding, and a call made through a base reference would stop reaching this class.

The two step methods disagree. StepSliderByAmount calls SetSliderValue and StepSliderByAmountFourth calls UpdateCleanValue. The method that really updates the dialog is ui_onSellNumChange. It writes the count into the sell label, writes unitPrice times the count into the gain label, and sets _sliderBar.value. I route both step methods through it so the labels and the slider cannot drift apart. For the buttons, I add an OK handler and an add handler. The OK handler invokes confirmCallback with the slider value cast to int, using a null-conditional call so a dialog opened without a callback does not throw, and then calls ui_destroy. The add handler passes the slider value plus the delta to ui_onSellNumChange. The prefab probably binds these by name, so that binding needs a check.

There are a few edge cases. The step handlers pass the raw sum, so a step past the slider's limits reaches ui_onSellNumChange unclamped. The slider itself will likely clamp when it is assigned, but the labels are written before that, from the raw value, so they may show an amount outside the allowed range. That is worth a look. The int cast in the OK handler truncates, which is fine only if the slider is set to whole numbers. The callback has to run before ui_destroy, so it still sees a live dialog. In the composite branch, an enchant whose colour has no match still falls back to a null material.

The other files need the same treatment: FindText and FindRawImage become GetText and GetRawImage, accessors become Inst, and the key helpers move to CardDraw. The reward panel's PopulateRewards becomes an override of init. Any remaining caller of SetSliderValue, UpdateCleanValue or the old StatCalculator helpers needs a search.

A test should confirm the following. Confirm passes the slider's integer value to the callback exactly once and then destroys the dialog. Confirm with a null callback does not throw. A step updates the slider and both labels, with the gain label equal to unitPrice times the count. A composite sell key with an enchant gets its material from Cfg_BasePfb.Inst, and a plain key shows the item's name and icon.